Nothing in the finance test suite covers the bill statement view. In the incoming transfer (入账) bill list, a user can pick a statement and open the collected-fees view (已收费用数据). That view is expected to end with a 合计 row totalling the statement's fee amounts. No test checks that this total is right. A statement holding two receivables should show their sum in that last row. I want a regression test that proves this end to end through the real forms, so a broken total gets caught before release.

The nearby tests already drive the finance forms through helpers. FinanceForms.Start, Open and Click start the forms, open them and press their handlers. AccountsJobTests.Shown and Get find a newly shown form or one of its controls, and a Receivable helper books an amount against a customer. No test yet reaches the fee summary opened from the bill list. I can build the scenario the way a user would. I create a fresh customer id with BaseOp.GetTableId("CS") and book two receivables, 80 and 20. Then I open FrmBillInList and click Btn_Add_Click. In the FrmBillEdit that appears, I set csid and csname on the head row of its MySet, pull the fees in with Btn_AddFee_Click, and save.

Back in the list, I make the new bill current by finding the MainList row whose Bill_MID matches the saved head, and I fire the Btn_LookBz menu item. I use PerformClick rather than calling a handler by name, because the menu path is what users take. It should also route through whatever reads the current row. FrmLookFeeSum should then appear. I read its MainList DataSource as a DataTable and check that the last row's amt equals 100m. That pins both the position of the 合计 row and its sum, so a dropped or doubled line would fail.

There are a few edge cases. The customer is new, so no other receivables should slip into the statement. The list is closed in a finally block so a failing assertion doesn't leave forms open. Finally, FinanceForms.Errors must stay empty, which catches exceptions raised inside event handlers. No production code should need to change, though that still needs confirming once the test runs.